The transform panel's skill tooltip and skill buttons still apply `as String` to every skill name and description read from the skill config before putting it on a label. The skill config fields are presumably typed as strings now, as other panels' config and protocol fields appear to be typed as their real types, so these casts do nothing and only add noise. Worse, a silent `as` conversion could turn a future type mismatch into a blank label instead of a compile error. The panel should read these fields directly, with no change to what players see.

In the transform panel, every place that shows a skill's name or description reads it from `Database.Cfgskill.Get(id)` and appends `as String` before assigning it to a UILabel's `text`. This happens in the passive skill tooltip for both the locked and unlocked slot branches, in the next-level skill name in two places, on the active skill button's name, and on the three passive skill buttons' names in the loop over `curCardCfg.passiveSkills`. Other fields from the same config are already used directly. `SkillInfo_sp` goes to `skillTips_nextLevelDescribe.text` with no cast, and `SkillIcon` is passed through `ToString()`.

The casts look like leftovers from a time when these config fields may not have been typed as strings. The panels being touched alongside this one are dropping `(int)` casts on fields such as `m_career`, `m_rankSort` and the title ids, which suggests the generated data types now carry their real types. If `SkillName` and `SkillInfo` are strings, `as String` is a no-op. Keeping it has a cost, though. An `as` conversion from a type such as `object` compiles without complaint; it gives null when the runtime types don't match. If the field type changed to `object` holding something other than a string, the label would quietly go blank. A plain assignment would instead fail to compile.

The fix is just to drop the casts and assign the fields directly. I don't want to add `ToString()` here, which is the pattern the code uses for `SkillIcon`. That would hide a type mismatch the same way and would throw on null instead of showing nothing. If `SkillName` or `SkillInfo` turn out not to be `string`, the compiler will say so after the casts are gone, and that is the point. I still need to confirm their declared types in the skill config class before relying on this. `skillTips_skillDescribe` is assigned with extra parentheses around the expression. These are harmless, and I'll leave that shape alone rather than widen the edit.

As for edge cases, for a string field the behaviour is the same before and after: a null name or description stays null and the label handles it as it did. The lookup `Database.Cfgskill.Get(skillId)` is still called several times per branch and is not null-checked. That is unchanged and outside this cleanup. The code paths choose between `curStartPassiveSkills[passiveSlot - 1]` when `passiveSlot > curCardInfo.m_unlockStateMax` and `curCardCfg.passiveSkills[passiveSlot - 1]` otherwise. The branching and the `curCardInfo.m_activeProgress > 100` check on the active skill stay exactly as they are.

Other code probably needs the same treatment. Other panels likely read `SkillName` or `SkillInfo` with the same cast, and those are worth a search so the codebase is consistent. The parallel removal of `(int)` casts in the rank panel is part of the same sweep, but each of those depends on its field's new type and needs its own check.

There is little logic here to test. The main guard is that the project compiles with the casts gone, which proves the field types line up. A quick UI check should confirm that tapping a locked passive slot, an unlocked one with a next level, and the active skill button still shows the right names and descriptions. The passive buttons should also still show their names once unlocked.